The resources scheduler list editor still shows the parent "Switch View" entry in its context menu, even though the individual view-switch items are already handled as a group. The submenu header should be handled the same way, so that no empty or stray view-switching entry is left in the menu.

The editor keeps a static array, ViewSwitchMenuIds, listing the menu item IDs for switching to day, work-week, week, month and timeline views. Judging by its name, the class probably uses this array to hide or strip those entries from the scheduler's popup menu. The array lists only the leaf items, not SchedulerMenuItemId.SwitchViewMenu, the container that holds them. So the parent entry probably survives, left empty or as an orphaned header. The simplest fix is to add SwitchViewMenu to the same array. That way it goes through whatever code already handles the other IDs, and I don't need a separate special case.

I still need to check the code that reads ViewSwitchMenuIds. It has to search nested items and top-level items alike, and removing the parent before its children must not throw. A test should open the context menu and confirm that neither the parent nor any view-switch child appears.